On a fresh install on iPhone, "restore purchases" does not show the result box. It only shows once the channel preference has been set to the overseas channel. Apple users should see the restore result from the very first launch, without any setup.

The defaults table in EkPrefix fills `qudaoban` with "guo_nei_ban" on every platform, and only when the stored value is empty. The China channel pays through the Alipay bridge, which exists only on Android. So on an iPhone the default channel leads the restore path nowhere. The test hid this by passing "qudaoban", "guo_wai_ban" to `Game.start`. I could special-case the platform inside `EkStoreController.restoreAllPurchase`, but the wrong value is the default itself. Other code that reads `qudaoban` probably branches on it as well. So I'll choose the default by `Application.platform`: Android gets "guo_nei_ban", everything else "guo_wai_ban".

Because defaults only fill empty keys, existing installs keep whatever they already store; that probably needs a look. The test should start with a plain `Game.start()` and pin down the "IPhonePlayer" case showing the restore text. It should also pin down that a null platform shows nothing.